Several helpers in this utility class misbehave. The process counter counts the calling process itself when it looks up processes by executable name. The shell command runner can hang when a command writes a lot to stderr. It also leaks Process handles, and the URL ping leaks HTTP responses even when the request fails. When data is converted to XML, a plain string is embedded without escaping, so characters like "<" or "&" break the document. Non-object values such as arrays or numbers fail JSON-to-XML conversion entirely. All of these should behave reliably.

In the process loop, everything returned by Process.GetProcessesByName(exeName) increments num, including currentProcess. So a "how many other instances" check always includes the caller. I'll skip the entry whose Id matches currentProcess.Id. The shell runner redirects stdin, stdout and stderr, then calls StandardOutput.ReadToEnd, but nothing drains stderr. If the child fills the stderr pipe buffer, it blocks and ReadToEnd never returns. Calling BeginErrorReadLine right after Start drains stderr asynchronously. That is simpler than reading both streams on separate threads, and it's fine because the result is built from stdout. I should check nothing later reads StandardError synchronously, since mixing sync and async reads on that stream throws. The Process object also gets a using declaration.

For the ping, the HttpWebResponse from GetResponse is never disposed, so connections can stay held and later requests may stall. A using declaration covers the success path. On failure, GetResponse throws a WebException that carries its own Response, so the catch block disposes (ee as WebException)?.Response before the existing 404 message check.

In the XML builder, a raw string is concatenated straight into <data>. I'll route it through EvnovexE4x.ToXmlValue, which I expect to escape it; I need to confirm that helper escapes rather than wraps. For the generic branch, JsonConvert.DeserializeXmlNode needs a JSON object at the root, so arrays and primitives throw. I'll wrap a non-"{" payload in an object, keyed "array" for a leading "[" and "#text" otherwise, so scalars become the element's text. Tests should cover a string with "<&", an int, a list, and the process count excluding itself.